Several small accessor methods in the Frame XML configuration helper store a value in a throwaway local variable and then return it on the next line. This adds noise without meaning and makes the methods harder to scan. The same pattern appears in other helpers in the namespace. The goal is to return these expressions directly, with behaviour left exactly as it is now, exceptions included.

The methods in question first select a node or read an attribute value into a local, such as `node` or `str`, and then return that local. One returns the first "Frame" node of `configXml`. The others return the `eventType` attribute of the first "Event" child, or the `property` or `value` attribute of the first "setValue" child. The locals have no name that says more than the expression does, and nothing else reads them, so returning the expression directly is a pure cleanup. I'm not taking on the problems the comments describe. The null return when the file was absent stays. So do the throws when an attribute is missing. Adding null checks here would change behaviour for callers, and that belongs in a separate change.

The early `Count <= 0` guards that return an empty string stay untouched, so the empty-child case behaves as before. The same inline-return tidy-up applies in the other Frame helpers, `GetCount`, the decimal lookup and the thumbnail helper, so they stay consistent. A test only needs to confirm equivalence. The same XML should give the same returned strings or node, and the missing-attribute case should still throw.